Saving the parameters form fails when any control inside a group box on the FK tab carries a Tag but is not one of our text boxes. A check box, for example, makes save throw. Save should pass over such controls, as loading does, and store the text boxes normally.

The save handler loops over every GroupBox on tabPgFK. For each child whose Tag is not null, it casts that child to gnCommonControls.gnTextBoxCtrl to read its Tag and Text. The only filter is the Tag, so a tagged CheckBox or any other control reaches the cast, throws an InvalidCastException, and the save is cut short. The load side probably already skips controls that are not text boxes. I want save to do the same, so the two stay symmetric.

The smallest fix is to test the type in the existing condition, so the loop requires both a gnTextBoxCtrl and a non-null Tag before it casts. A pattern variable would be tidier, but the plain type check keeps the existing calls to SetUsersVarsText unchanged. The test should add a tagged CheckBox to gbGrupyVAT before clicking Zapisz. It should then check that the save completes and that the text-box values are stored and reload correctly.